The message field definitions give their field ids as unsigned literals, while `getFieldDef` compares `fieldId` against plain integer constants. Field ids should be passed as ordinary signed integers everywhere, so the message classes agree with one another and build against the shared `Fdef` type.

Right now `getFieldDef` matches `fieldId` against plain integer constants such as 14417412 and 8422549. It then builds the `Fdef` for `pruneType` (ENUM) or `retentionDays` (UINT32) with the same number written as a uint literal. `getAllFields` repeats those two definitions the same way. The id is probably meant to be a signed int on `Fdef`. If so, a uint literal will not convert to it implicitly, and every message class that passes a `u`/`U` suffix has to follow. That includes the SRM options, the virtual server contract and the cost category messages. I'll drop the suffix rather than add casts, because the literals already match the comparison constants.

Every id here is well below the int maximum, so the numeric values don't change. The name, primitive type and the two trailing flags (list and enum) stay exactly as they are. So does the order in `getAllFields`. A test should check that each id from `getAllFields` gives back, through `getFieldDef`, an identical definition with the same numeric id.